Nearly every method in the connection-handling code, the small model constructors and the view helper utilities carries a NoInlining method attribute. Nobody can say why. It makes the code noisy and stops the JIT from inlining trivial members such as the relay methods, the empty ClearState and the one-line data constructors. I want these blanket attributes gone across the project, along with the using directives that exist only for them. Runtime behaviour must not change. Logging, error reporting and the connection flow should keep working exactly as they do today.

Today the device-handling methods each have a MethodImplAttribute with MethodImplOptions.NoInlining in front of them. These include ReconnectToDevice, ReportConnectionError, RefreshDeviceList, HandleUsbDeviceChanged, the USB insert and remove handlers, ConnectToDevice, the Wi-Fi registration helpers, the daemon install and launch methods, and the three Relay methods that post an operation string to the form. The same pattern appears on small model constructors such as ProgressInfo, UpdateStatus, DriverInstallProgress, ConfigOption and AdwordEntry. It also appears on the static view helpers like OpenUrl, SmartRename and GetNewName, and on the contact insert and update methods. None of these methods looks like it needs to stay out of line. The attribute is applied uniformly, whatever the method's size or role.

The cost is mostly readability, plus a small runtime one. The attribute only tells the JIT not to inline, so it has no effect on what the method computes. Removing it therefore cannot change results, locking or the order of side effects. The lock in RefreshDeviceList, the try/catch swallowing in ClearKnownDevices and the early returns in SelectConnectedDevice all behave the same either way. Trivial bodies like the Relay methods or the field-setting constructors are exactly the ones the JIT would happily inline. Forbidding that is pointless, and every reader is left wondering whether it is load-bearing.

I could keep the attribute where it might matter and drop it elsewhere. That depends on a real reason, though. The only plausible one is code that inspects the call stack: a logger that derives the caller from a StackFrame, or something using GetCallingAssembly or GetExecutingAssembly. LogEx.TRACE takes an explicit tag and message here, which probably means it does not depend on frame walking. I still need to look at LogEx and globalException.Handle to confirm. If either walks frames, inlined callers could shift what it reports. Unless that check turns something up, I remove the attribute everywhere rather than leaving a scattered, unexplained subset.

The other visible side effect concerns exception stack traces. An inlined frame may not appear in a trace, so logs captured in release builds could show fewer method names. That is a diagnostics difference only, and it is the normal state of any .NET code, so I accept it.

Along with the attributes I drop the System.Runtime.CompilerServices using directive in each file. I do this only after checking that nothing else in that file uses the namespace. A CallerMemberName attribute or a RuntimeHelpers call, for example, would keep the directive necessary. Both the short MethodImpl and the long MethodImplAttribute spellings appear, so my search has to cover both. Beyond the files I am editing, other files carry the same pattern and should be handled in the same pass, so the codebase ends up consistent.

A behavioural test cannot really observe inlining, so verification is mostly structural. The solution must build cleanly with no unused-using warnings introduced. A search should find no remaining NoInlining usages unless one is deliberately kept with a comment explaining why. The existing tests around connection, renaming and contact insertion should pass unchanged. If LogEx turns out to use stack frames, I would add a test that asserts the logged caller name is still correct when called from a small method.